The report generator doesn't compile against the newer iTextSharp library that the project is moving to. That release no longer has the `iTextSharp.text.Color` type or its `BLACK`/`WHITE` constants. This file's font setup and gradient shading still use that type. It should build and render PDFs exactly as before, with black caption and content text and a colored-to-white heading gradient. That way the library upgrade can go ahead across the solution.

The selector setup creates three fonts: Calibri 12 bold, Calibri 10 bold and Calibri 10 normal. All three use `iTextSharp.text.Color.BLACK`. When `_shading` is rebuilt for each writer, `PdfShading.SimpleAxial` runs from `_startColor` to `iTextSharp.text.Color.WHITE`. The newer iTextSharp replaces `Color` with `BaseColor`, which exposes `Black` and `White` as static members, so these references stop resolving. The fix is to switch each one to the `BaseColor` equivalent. Sizes, styles, font names and shading coordinates stay the same, so the output should look identical.

Another file aliases `Color = iTextSharp.text.BaseColor`. Here the references are fully qualified, so writing `iTextSharp.text.BaseColor.Black` and `.White` directly is clearer than adding an alias. `_startColor` is passed to `SimpleAxial` and must now be a `BaseColor`. I still need to check its declaration in this file. The upgrade also touches other things elsewhere, including outline entries moving away from `Hashtable`/`ArrayList` and image loading for the logo. Those belong to other files, but the whole solution has to build together. A useful check is to generate a report and confirm the text is still black and the heading gradient still fades to white.